The payroll generate and delete handlers validate the gestión and mes text boxes as integers, then parse the raw text again on every call that checks, deletes or creates a planilla. The values should be read once and reused, so the check and the action always agree.

Right now, after the early-return validation, both handlers call salario.ExistePlanilla(int.Parse(TextBox1.Text), int.Parse(TextBox2.Text)). The delete handler parses the same text a third and fourth time for EliminarPlanilla. This duplication is noisy. The validation and the parse are also separate steps, so if the validation ever drifts from them, int.Parse can throw. I want ExistePlanilla and EliminarPlanilla to take the already-validated gestion and mes. I'm doing the same thing in the sibling page, where the TryParse now uses out int gestion and out int mes instead of discarding. The validation above each handler here probably needs that same change so both names are in scope. I still need to check that.

The other option is a small helper that parses both boxes. I'm not doing that because TryParse already returns the values. Because of the || short-circuit, both are assigned whenever the early return doesn't fire. A test should confirm three things. Non-numeric input still gives the validation message and throws nothing. Generating twice for a period reports "Ya se genero la planilla para este periodo". Deleting an existing planilla reports "¡Planilla Eliminada Exitosamente!".